Finding the changed and deleted occurrences of a recurring series means scanning every appointment in the scheduler. That cost grows with the whole collection, not with the series. Exceptions should come from the series' own record, so lookups stay cheap on large schedules and agree with how occurrences are expanded.

Right now GetExceptions filters all of AppointmentItems. It keeps items whose Type is ChangedOccurrence or DeletedOccurrence and whose RecurrenceInfoId equals the pattern's, then materializes a list. So every call is a linear pass over the collection. The appointment collection now registers each pattern and each of its exceptions with a PatternController, keyed by RecurrenceInfoId and recurrence index, as items enter and leave. The fastest and most consistent answer is to ask that controller directly instead of re-deriving the same set by a scan. A second filter could also drift from what the controller uses when it expands occurrences.

The controller's GetExceptions may return null when it has no series registered for the id. One example is a pattern whose RecurrenceInfoId is null, which Register skips. I'll fall back to Enumerable.Empty so callers still get an empty sequence. A test should check three things. A pattern with one changed and one deleted occurrence returns exactly those two. An unregistered id yields an empty result. After an exception is removed from the collection, it is no longer returned.